In the final-statement (consuntivo) report data source, the per-person ledgers are not the ones left out when includiPersonali is false. The filter keys on a different allocation criterion, so per-person ledgers can appear in reports meant to exclude them, while another group goes missing. Both ledger loops need to exclude the per-person ledgers.

Both loops over Gestione.Mastri in this data source skip a ledger when includiPersonali is false and its CriterioRiparto equals CriterioRiparto.RiportoStrByCodice. The first loop runs after the Preventivo is loaded through uow.GetObjectByKey. The second runs after mastrisPreventivi is built. The comment above the first loop repeats this criterion. The flag's name and related code both point the other way. ReportContiDS and ReportRipartizioneDS use CriterioRiparto.AdPersonam to set apart the per-person ledgers, and the nota sintetica data source sums SpeseAdPersonam for ledgers with that criterion. So the exclusion is probably meant to drop AdPersonam ledgers, and keying on RiportoStrByCodice looks like the wrong enum value.

I am changing the enum value in both predicates and leaving the ToList snapshot and everything else in the loops as it is. Both loops must get the same fix, or the budget part and the final part would disagree. The comment still names RiportoStrByCodice, so it needs rewording to say per-person ledgers. A test should check two cases. With includiPersonali false, AdPersonam ledgers are left out and RiportoStrByCodice ledgers now stay in. With includiPersonali true, every ledger is processed.